After resetting skills for diamonds, the skill bar still shows the skills that were equipped before the reset, even though the server now holds those slots empty. The skill bar should match the server after a reset, so a reset skill no longer appears equipped.

When the client rebuilds the equipped skills from server data, it walks each slot k and looks up a matching SkillsSlot by skillName. If the name is empty or no skill matches, it just hits continue. The slot therefore keeps whatever it held before. After a reset the server reports those slots empty, but the client still shows the old skill as FULL. Also, after loading, the skills screen only calls Load_Init_Player_Skills_Info and then RefreshLeftWindow. The equip bar is never set up again.

The fix is to clear such a slot the same way the skill screen's unequip does. That means a fresh SkillsItem with EMPTY status, SlotState EMPTY, SlotIndex -1, and skillEquipSlotIndex still set to k so the slot keeps its position. I'd rather reuse that pattern than write a separate clear routine, so the empty state looks the same from both paths. In the skills-screen branch I also yield on SetupEquipSkills before RefreshLeftWindow so the bar redraws. The test fixture should now equip Sword Impact in slot 0 through skillSlots. After the reset, the test should assert that EquippedSkillsSlotList[0] is EMPTY.